The Vmomi bindings now expose their enumeration members in PascalCase, and the license feature list code still refers to the old lower-case names for reservation and feature states, so it no longer builds. The list also has a logic problem. In implicit mode it is supposed to show the features that are implicitly enabled for the host. Instead it filters on an "unused" feature state, which does not match how the rest of the host configuration code decides what counts as an implicit feature. The code should build against the current bindings, and implicit mode should list the implicitly enabled features.

The reservation-status text switch, the product-edition "(Unlicensed Use)" suffix, and AddFeatureLine all refer to members such as `ReservationInfo.State.notUsed`, `unlicensedUse` and `licensed`, and `FeatureInfo.State.unused` and `optional`. With the bindings now using PascalCase, these references no longer resolve. Most of the work is a mechanical rename to `NotUsed`, `NoLicense`, `UnlicensedUse`, `Licensed` and `Optional`. That keeps the existing switch arms and their resource strings unchanged. The other files touched by the same binding update get the same rename, including the license configuration page, task and power-state checks, and connection-state checks.

AddFeatureLine needs more than a rename. In implicit mode it returns early unless the feature state is `unused`. The comment above it says that only unused features are listed. The neighbouring license configuration code, however, puts a feature into its implicit set when the state is the implicit one, which is now `Enabled`. It puts a feature into the optional set when the state is `Optional`. Filtering implicit mode on "unused" therefore shows a different set of features than that page treats as implicit. I'll make implicit mode keep only `FeatureInfo.State.Enabled` and correct the comment so it describes enabled (implicit) features. Non-implicit mode keeps filtering on `Optional`. I'm not adding a new enum or a mapping table, because matching the existing classification in the sibling code is the least surprising choice.

Other callers of the old names in files I haven't opened probably need the same rename, and the compiler will point to them. A test should check three things. Implicit mode lists only features whose state is `Enabled`. Non-implicit mode lists only `Optional` features. Each reservation state still maps to its original resource string, and the licensed case still formats the required count and unit label.